The camera calibration class records its lens distortion type as metadata attached to the coefficient vector, and it does not do this consistently. The DistorsionModel getter writes the type under the key "DstorsionType", but the coefficient setters read it back under "DistorsionType". Assigning a plain vector with no metadata attached also leaves the type undefined. I want the distortion type to come only from the vector itself: from its number of values when a model is assigned, and from which coefficients are non-zero when coefficients are set. The summary string should print the model's values plainly.

Right now the DistorsionModel getter builds a VectorD and stamps the current type on it with SetMetaData under "DstorsionType". The setter casts value.MetaData("DstorsionType") back to DistorsionTypes. The two coefficient setters do something similar. They call v.CalcDistorsionType() and then read MetaData("DistorsionType"), which uses a different spelling. So the type round-trips only when the vector came from our own getter. Any vector built elsewhere carries no metadata, so the cast has nothing meaningful to read.

I want the vector's plain content to be the only input. In the DistorsionModel setter I map the length: Dim 0 gives NoDist, 2 gives Radial_Order2, 4 gives Radial_Quadra, and anything else gives Std. The coefficient values stay ignored and null still changes nothing, and the comment has to say so. I still need to check that this mapping agrees with the lengths the getter produces for each type, because the getter can fill a sixth slot with zero.

For the coefficient setters, a private static CalcDistorsionType(VectorD) in this class is better than keeping the extension-plus-metadata pair. It returns the type directly and avoids a side channel. It treats values below 1e-7 as zero and reads k1, k2, k3 from indices 0 to 2 and p1, p2 from 3 and 4. Without a tangential term, the result is Std if k3 is set, Radial_Quadra if k2 is set, and otherwise Radial_Order2. With a tangential term, the result is Std if any radial term is set, and Tangential otherwise. k1 does not affect the radial-only branch, so an all-zero vector yields Radial_Order2, not NoDist. I'll check whether callers reach this path with all zeros, and the tests should make that case explicit.

ToString used DistorsionModel.AsString(). I'll format the values with string.Join over the vector converted to double[], which probably relies on the explicit conversion VectorD provides. Tests should assign vectors of lengths 0, 2, 4, and 6 and check the resulting DistorsionType. They should cover the coefficient cases: only k1, k1 with k2, k3 set, only p1 or p2, and a mix of radial and tangential terms. One value just under and one just over the 1e-7 threshold pins the boundary. A null assignment must leave the type unchanged.